Creating and opening the order PDF from the shipping form does not work as intended. The PDF for the entered order number should be produced with the XSL layout that the selected profile assigns to that order, written to the target file and then opened.

In the shipping form the code reads the layout-assignment column named by the profile (GetDruckXSLZuweisungOrt) from FK_Auftrag. It passes that value through GetDruckXSL to get xsllayout, then calls frmMain.PrintWithFOP and opens strTargetFilename with Process.Start. The call passes the arguments as order number, ordertype, False, target filename, layout. PrintWithFOP probably expects the layout third, followed by the print flag and the filename. The mismatch probably means a compile error, or a conversion failure that the surrounding Catch swallows, or the wrong layout being used. As a result, no correct PDF is opened.

I'll reorder the arguments to order number, ordertype, xsllayout, False, strTargetFilename. I won't change PrintWithFOP's signature, because its other callers still need a look. A check should confirm that the PDF exists at strTargetFilename and uses the profile's layout for that order.